The recorder's modal "please wait" form, shown while a recorded page loads, is named Block2. That name says nothing about what it is and reads like a leftover numbered variant. It should get a descriptive name everywhere it appears, with no change to how blocking behaves.

Block2 is a Form in RecorderEngine. The Recorder creates it lazily when recording with EnableBlock on and it doesn't exist yet. It passes it through the OnBeforeBlock and OnBeforeUnBlock delegates. In this panel, recEng_BeforeBlock and recEng_BeforeUnBlock call ShowDialog and Close through Invoke so the form runs on the panel's thread. Nothing is wrong with that behaviour; only the name is poor, so this is purely a rename. I'll call the type BlockWindow, which also matches the existing blockWnd field and parameter names.

Because the type appears in public delegate signatures, every place that names it must change together. That covers the class and its constructor, the delegates, the Recorder field and its construction, these two handlers and their #region label, and the test helpers that use "is Block2" to tell the block form apart from other dialogs. The existing test still pins the behaviour: the block window must close before the timeout and not stay visible. I'll grep for any remaining Block2 references, including designer or resource files, before building.